The text dump of the screen that tests and automated play read lists text even when the player cannot see it, for example text that is fully transparent or sits under a CanvasGroup faded to zero. So a test can "see" the timer or countdown before it appears. The dump also leaves out the pictures a player relies on to play: the colours in the sigil row and what a click item does. The dump should show only what is actually visible, and it should include those images.

Right now Describe skips inactive objects. For an active one it takes the first enabled Text, TMP_Text or InputField and prints its text whenever that text is non-empty. Nothing checks the graphic's colour alpha or any CanvasGroup fade, so elements that are faded in are reported while their alpha is still zero. I will add a Visible check. It returns false when the graphic's color.a is at or below zero, or when an enabled CanvasGroup on the object or any ancestor has alpha at or below zero. I am not using effective alpha, because a half-faded element is still readable. I gate the text output on that check. For images I report only the sprite name, and only on objects that carry ui_sigil_symbol or obj_drop_click_item. Reporting every Image would fill the dump with backgrounds. A null sprite or an invisible image prints nothing.

This moves the timing in the PvE combat test. "Time: 60" probably no longer shows until the timer fades in around START. So the test should poll in 0.1-second steps for "Countdown/Go: START", then assert that Time shows 60 at that point. It should accept 57 or 58 after 2.5 more seconds and still check the final seconds and hundredths display.